In the hotbar-style drawing loop in Calratec.Input, the per-slot screen position is held in a local called `position1`. The name says nothing about what the value is and is easy to confuse with the `position` it is built from. The local should have a name that says what it holds, with no change to how anything renders.

For each bound item, the loop adds `Offsets[i]` to `position`, scales the result by `Globals.CameraScale`, and stores it in `position1`. That value is used twice. First it centers the icon, at half alpha when the count is zero. Then, offset by (5, 1) times the camera scale, it places the count text, which is drawn only when the count is not zero. Because the name `position1` reads like a near-duplicate of `position`, it invites mistakes. I'll rename it `slotPosition`, since it is the centre of one slot on screen.

This is a rename only. The arithmetic, the draw calls, the alpha rule and the count condition all stay as they are. Both uses of the local need updating, and the compiler will catch any I miss. Nothing else in the file should reference the local, because it is scoped to the loop body. No new test is needed. A visual check that icons and counts still land in the same places is enough.